The STA thread host uses one auto-reset event both to signal startup and to wake the loop for posted work. Because of that, startup handshakes and work pulses can interfere, so a wakeup may be consumed or delayed. The startup signal should be kept separate from work wakeups.

Right now the constructor starts the STA thread and blocks on _ready.WaitOne(), and RunLoop calls _ready.Set() before entering its while (_running) loop. According to the comment, that same AutoResetEvent then serves as the wakeup for queued work. An auto-reset event lets at most one wait consume each Set, so its meaning is mixed. A Post that pulses _ready before the constructor's wait returns could be swallowed by the startup wait, or the startup Set could be read as a spurious work pulse. The loop's 50 ms timeout hides this as extra latency, but it is still a wrong handshake.

I'll add a ManualResetEventSlim _started that is used only for startup: RunLoop sets it and the constructor waits on it. _ready then means work only. A manual-reset event stays set, so ordering cannot lose it. Dispose should probably release _started too, which still needs a look. A test should post work right away and check that it runs without falling back to the timeout.